When a media clip section's D entry points to a media clip data dictionary rather than another section, validation skips it, so errors inside that data clip go unreported. A section's D should be checked as a section or as a data clip, whichever it is.

Today the section validator reports a missing D. It recurses into D only when `EntryD`'s `EntryS` equals the section subtype constant (the `am.bkh` value also checked against the section's own subtype). In the other copies of this validator, D is recursed into as a section whatever its subtype. Here, a D that is a data clip is silently ignored, and the comment's claim that a D not resolving to a section is reported is wrong. The spec allows D to be either kind, so valid trees whose D is a data clip escape checking.

I keep the section path as it is, cycles still guarded only by `Validation.Start`, and add a fallback. It re-reads the raw D atom from `DictAtom`, wraps it with `Element.FromAtom<MediaClipDataElement>`, and validates that through the same `Validation`. I use the null-conditional call because `FromAtom` may return null. I also correct the comment. The sibling validators in the ABCpdf11 and ABCpdf13 element classes need the same subtype check and fallback. Tests should cover a section whose D is a data clip with a bad entry, a nested section, and a missing D.